Locking an item on a drive that is not NTFS goes wrong in two ways. The database record always says "Folder", even when a file was locked. After that record is written, the handler carries on into the NTFS-only locking code and the second location record, which cannot work on such a drive. The non-NTFS path should store the real item type and stop once its own work is done. Separately, double-clicking a row in the file search results does nothing under Mono, and it should open the row there too.

In Button1 there is an early block for the non-NTFS case. Inside it, one branch writes a row to TBLMDATA with filetype hard-coded to "Folder", then sets the status label to "Status: Done". When that block ends, control falls through to the "Make a File location DataBase SEt" section and the lock code below, which needs NTFS. The fix for the type is to write FILE2BLCKTYPE in place of the literal. FILE2BLCKTYPE probably holds "File" or "Folder" for the current selection, but I still need to confirm it is set before this point on every path.

For the fall-through, I end the block with Exit Sub. I could instead wrap everything after it in an Else. That would re-indent a long stretch of code, and it would hide the fact that nothing below applies off NTFS. The exit has to happen whether or not the superhidden branch ran. The arr list is only cleared at the end of the handler, so this new exit must clear it too, or the next click appends to stale entries. Repeats do not change the equality test, but I would rather keep the list tidy. The doc comment on arr then needs to say it is cleared at the ends of both branches.

Under Mono, DataGridView2 raises CellDoubleClick but never CellContentDoubleClick, so I make the existing handler listen to both. CellDoubleClick also fires on header cells with RowIndex -1, so the guard has to reject negative indexes. Under .NET, a double-click on cell content may raise both events, so I need to check whether the handler then runs twice. A test should pin down three things: a non-NTFS file lock stores "File" and makes only one record; arr is empty afterwards; and a header double-click does nothing.